When a recording ends, the server itself decides whether to wait for the video file to be finished, and it says so where it stops each recorder. Each recorder should decide this, based on why it is stopping: a timeout or a Stop from its sender.

Today the server's timeout loop calls recorder.Stop(awaitVideoCreation: true) once _recorderTimeout passes recorder.TimeOut. The sender-stop path calls recorder.Stop(awaitVideoCreation: false) for every recorder whose SenderGUID matches. So the server makes the choice to wait for the file at each call site. With several kinds of backend behind Recorder (ffmpeg, the Bosch SDK, probably VLC), what waiting for the file means can differ from one backend to the next. Telling Recorder why it stops, through isTimeout, lets it choose for itself, and that is better than adding more flags at the call sites.

The mapping has to stay the same: the timeout path passes true and the sender path passes false. Recorder.Stop still needs a look, to check that it treats isTimeout the way awaitVideoCreation was treated. The constructor's named arguments also change to timeout and recorder, to match Recorder's new signature. Any other callers of Recorder.Stop or its constructor need a look too. A test should check that a timed-out recorder is stopped with isTimeout true and then removed. It should also check that a sender's Stop passes false and removes only that sender's recorders.